The software updater misbehaves when the server's version file lists more than one program. It always reads the name, version and installer of the first entry, so this program's own entry is never found unless it comes first, and a newer version can go unnoticed. The download routine also ignores the file name and folder it is asked for, and the progress counter misreports bytes. The updater should find its own entry wherever it sits and fetch the requested file to the requested place.

In the update check I loop over programNodeList, but each lookup uses an XPath starting with "//", such as "//Prog_Name". That searches from the document root, not from programNode, so every pass returns the first Prog_Name, Prog_Ver and Prog_Installer in the file. Adding a leading dot so the queries run relative to the current node fixes all three. I am keeping the descendant form rather than switching to a direct child path, so the lookup still works if the elements are nested one level deeper. A test should serve a file with another program listed before this one at a different version, and check that this program's newer version is offered.

The download helper has two more faults. In the copy loop, total is increased after the next Read, so it counts the chunk about to be written, not the one just written. The first chunk is never counted and the percentage against fileSize runs low. Adding before reading fixes that, and the final zero-byte read no longer matters. The WebClient branch also ignores the fileName and filePath it receives. It always asks for "/QSVersionInfo.xml" and saves it to the working directory, so it only works by chance for the version file and never for an installer. It should build both the URL and the local path from those parameters. Callers that relied on the file appearing in the working directory still need a look.